The undercut build shows its busy indicator with the old FrmWait splash form from the Dialogs namespace. Other dialogs are moving to the main application's wait form. This screen should use the same one, so every long operation looks alike to the user.

Right now the undercut handler reads the side tolerance angle and passes it to IVIZZARD.SetUndercutSideTolAngle. It sets the wait cursor, opens the FrmWait splash through SplashScreenManager.ShowForm, and then calls BuildUndercutMeshWithCurrentSetting. Other callers, such as the process and export dialogs, are switching to Jalrirel.VIZDesign.Main.WaitForm1. Leaving FrmWait here would keep one screen on a different wait form. It would also tie this control to FrmWait, which probably goes away or stops being used.

I only swap the type passed to ShowForm and write it fully qualified, because this control lives in the Controls namespace and Main may not be imported. The arguments stay true, true, as they are today. Whatever closes the splash after the build still needs a look, to confirm it closes WaitForm1 just as it closed FrmWait. A manual check should confirm that the new form appears during the undercut build and then closes.